Signed integers in the Matroska EBML writer are serialized wrongly. Negative values keep all their leading 0xFF bytes, so -1 takes eight bytes. Values whose top bit lands on a dropped zero byte also read back as negative. The output should be the shortest two's-complement form that keeps the sign, as RFC 8794 expects, so other readers decode it correctly.

Right now SerializeSignedInteger casts the long to ulong and hands it to SerializeUnsignedInteger. That only strips leading zero bytes. The doc comment itself admits that -1 comes out as all 8 bytes of 0xFF. There is a worse case: a positive value like 128 probably becomes the single byte 0x80, and a signed reader decodes that as -128, because the sign bit was never considered. Trimming unsigned-style is simply the wrong rule for signed data. I also can't just keep a sign-extension byte on top of the unsigned path, because the unsigned path never trims 0xFF bytes.

So I'll write all eight big-endian bytes into a buffer. Then I'll look for the smallest width from 1 to 7 where the value falls in the half-open range from -2^(8w-1) up to 2^(8w-1). I return that many trailing bytes as a DataSpan, and fall back to the whole buffer when no smaller width fits. I'll update the doc comment to match. I still need to check whether zero should become an empty element. This loop gives one 0x00 byte, and that is probably acceptable. Tests should cover 0, -1, 127, 128, -128, -129, long.MinValue and long.MaxValue, and round-trip each value through the signed reader.